Nothing checks the debug buttons on the game manager screen today. The profit button should pay exactly one hour of the board's income, and the coin button should credit the VIP payment and show the VIP3 grade read from the cat table. Both should work without logging errors, so that breaking them gets noticed.

The earning tests cover coins growing each second. They never press the test buttons UIGameManager.AddTestProfit and UIGameManager.AddCoin2. Those buttons matter because testers use them to jump ahead. AddTestProfit should add an hour of income. With the started game state the board earns 5 a second, so the coin count should rise by 5 × 3600, and I compare doubles to 6 places so rounding does not fail the test. AddCoin2 goes through the VIP path. It pays 999 cents and then reads StreamingAssets/cat.dat to work out the grade, so the _TextVipGrade label should read "VIP3".

I am adding a test fact and no production change. It is built like its neighbours, with Fresh.Game(Started) and the Coins and Shown helpers. Asserting that Engine.Errors is empty catches the case where reading the cat table logs an error but the label still gets set by other means. One thing still needs a look: whether the hour payout depends on any offline or multiplier state that Started might set.